The sale screen has two discount dialogs: one for a single article line and one for the whole sale (global). They look and behave the same. Each shows the amount, the TTC cost price and the discounted amount, in red when it falls below cost. Each refuses an unreadable discount with "Remise incorrecte". Yet each keeps its own layout and its own copy of the display, OK and Cancel logic, so any fix or wording change has to be made twice and the two can drift apart. I want a single shared dialog behind both. Each kind should keep only what differs: how the entered discount is read and where it is written in the grid.

Right now `Form_remise_article` and `Form_remise_globale` are each a partial `Form` with their own designer. Each holds its own `revient` and `montant`, fills the two labels in the constructor and has its own `Calculer`. That method shows "Remise incorrecte" or the net amount, coloured red when `net < revient`. Each also has a `TextChanged` handler, an OK handler that re-checks the discount, shows a message box and routes exceptions to `ClassErreur.Erreur`, and a Cancel handler. The only real differences are how the net is computed and what OK writes. The article form uses `MontantRemise()` (montant minus the entered value) and writes the text into the row's "Remise" cell. The global form uses `Taux()` and writes a percentage onto every article line.

I want a base form that owns the single designer layout and all shared behaviour. It exposes two overridable hooks: one that reads the discount and returns the net plus whether it is valid, and one that applies it to the grid. I'm not merging everything into one form with a mode flag. The two forms take different constructor arguments (a cell versus a grid plus `sous_lignes`) and the callers build them separately, so subclassing keeps those signatures unchanged.

The base constructor calls `Calculer`, and so the virtual read hook, before the derived constructor runs. The read hooks may therefore only use `montant`, `revient` and the text box. They must not touch `cell`, `grille` or `sous_lignes`, which are still unset at that point. For the global form I return a net of 0 with `false` when the rate is negative, to preserve the old "invalid" path. The article form keeps its rule that a negative net is invalid.

I'll reuse the global form's designer for the base. The base window is titled "REMISE", so each subclass sets its own `Name` and `Text`, and the global form keeps "REMISE GLOBALE". `remise_textBox` must become protected because `Appliquer` in the article form reads it. The article form's old designer file and the project entries probably need updating too. A test should check that an invalid discount shows the message and leaves the grid untouched, that the label turns red below cost, and that each form keeps its title and writes the same values as before.